In the dual-pistol skill state, the private helper that fires a shot takes its muzzle as a parameter called simply `v`. Anyone reading or changing the firing code has to trace the callers to learn that it is the name of the muzzle child ("MuzzleLeft" and so on). I want the parameter renamed to say what it holds, so the firing logic reads clearly. Gameplay behaviour must stay exactly the same.

`FireBullet(string v)` is called with a muzzle child name, for example "MuzzleLeft" after the left-pistol animation. Inside the method, `v` goes to two places: as the muzzle argument to `EffectManager.SimpleMuzzleFlash` for the flash effect, and as the `muzzleName` field of the bullet it builds, which decides where the tracer starts. The name `v` says none of this, so the method is harder to read than it needs to be. I'll rename the parameter to `muzzleName`, which matches the bullet field it feeds. That makes the initializer read `muzzleName = muzzleName`. That is valid C#: the left side of an object-initializer member assignment always refers to the member of the object being created, and the right side resolves to the parameter. So no `this` or other qualifier is needed, and there is no hidden self-assignment.

I considered a different name to avoid the repetition, but matching the game's own field name is the clearest choice. Because the parameter is positional and the method is private, callers inside this class need no change, and the compiler will reject any use of `v` I miss within the method. Nothing else in the project should be affected, though a quick search for other uses would settle that. Behaviour is unchanged, so no new test is needed. A quick in-game check that the muzzle flash and tracer still come from the correct hand is enough.